When I connect again to a meteo converter the adapter still reports as connected, the app says "Connected", but no replies from the converter ever reach us. A reconnect to an already-connected device should resume receiving packets, just as a fresh connection does.

In ConnectToDeviceAsync, when _adapter.ConnectedDevices already holds the device, the handler only raises Connected and returns. It leaves _bleDevice and the characteristic subscription untouched. After a disconnect or error, the cleanup clears the queue and buffers and detaches CharacteristicOnValueUpdated from _characteristic. So a later connect to a device that the adapter still considers connected reports success with nothing subscribed, and replies are lost. I could raise Connected and try to re-attach ValueUpdated in place. Instead I set _bleDevice to the found device and call AdapterOnDeviceConnected myself. That runs the same subscription path as a real connection, which then raises Connected.

In the cleanup paths I replace _buf and _shooterProBuf with new lists rather than calling Clear. Probably this avoids clearing a list a late ValueUpdated callback is still appending to. Separately, a failed scan start now reports an error and the ErrorOccured state instead of throwing. The test connects a second time to the still-connected converter, waits for Connected, clears the packets, sends COMMAND_101, and expects a 44-byte reply.